The form tests for a lost session (three failed pings in a row, or an HTTP 401 from the traffic refresh) have to dismiss the warning box the form pops up. The way they do this now does not reliably reach the box while its modal loop is running, so these tests can stall or fail for timing reasons rather than real faults. I want them to dismiss the warning dependably and also check that the loss raises exactly one warning, not zero or several.

Right now CloseWarningAsync takes a Task that the caller has already started, such as form.CallAsync("RefreshPingAsync"). It waits with Ui.Until for an open form whose type name contains "MessageBox", closes the first one it finds, then awaits the lost task. The warning is shown from a timer, so it runs its own modal message loop. Whether the continuation of an awaited poll like Ui.Until ever runs inside that loop depends on how the nested loop pumps work posted to the synchronization context. That is probably why this is fragile. The task is also started before the helper runs, so the box can appear before anything is watching for it.

I'll have the helper take a Func<Task> and start a System.Windows.Forms.Timer (Interval 50) before it calls that function. A WinForms timer fires through ordinary window messages, and a modal box's loop dispatches those, so its Tick handler runs while the box is open. In each tick it closes every open form whose type name contains "MessageBox" and counts each one. Only after the timer is running do I call loseSession and await it. The timer is disposed with using, so it stops when the helper ends. I take a snapshot with ToList before closing, because Close changes Application.OpenForms.

Both callers change to pass lambdas. After the session is lost, the helper asserts that closed equals 1. That pins the test to one warning per loss, so a missing box or a duplicate from a second timer tick both fail. The existing checks stay as they are: NeedsRelogin, the status text, and the log text ("连续 3 次无法连接", "席位登录令牌已失效（HTTP 401）").